Setting lookups across the service and the GarneRix UI build each setting key from bare hex literals such as 0x1001, 0x4100 or 0x5001 with number 0. These numbers are repeated in many places and explained only by comments. A wrong digit would quietly return the wrong setting or none at all. Each lookup should state plainly which setting it wants, and the ID and number of each setting type should be defined in one place.

Today this file looks up three settings through Mx5SettingFactory.GetSetting with keys written as literals. The hardware ID uses 0x1001/0x0000 and is fetched twice, once before AppSettings is cleared and once next to VID/PID. VID/PID uses 0x4100/0x0000. The peripherals setting uses 0x5001/0x0000. Each result is cast to the matching Mx5Setting subclass, and nothing but the call site ties the number to the class. The GarneRix files repeat the same numbers, some with comments that list what each key means. So the pairing lives in scattered literals and comments, and it can drift.

I want each setting class to own its key as constants, SETTING_ID and SETTING_NO, and I want every call site to build Mx5SettingKey from the class it is about to cast to. Using constants on the setting class is better than a shared table of key constants. It puts the number right beside the type, so the cast and the key visibly agree. Each class that gets looked up this way needs the two constants. That covers Mx5SettingHwId, VidPid, Periphrals, Fn, Cn, the Em* classes, ScConf, Bl3Id, AppId and FlasherCounters, and probably others in files I am not touching here.

Behaviour must not change. Each constant has to equal the literal it replaces, with SETTING_NO at zero, and the code around the lookups in this file, the null checks and where AppSettings is cleared, stays as it is. A test should, for each class, check that SETTING_ID and SETTING_NO match the old literal pair. It should also check that GetSetting with the new key returns an instance of that class.